The input (143), export (050), OCR (091) and recognition (078) stations report their results under names that the workflow result enum does not have. The station loop (104) must read these results. Most are existing outcomes under another name. Two are real outcomes with no member yet: an export that leaves a Wait document open, and a "try again later".

Today the result enum ends at Skip = 10 and NoDocumentTypeFoundAndNotSetToError = 11. Members like Success, Error, LicenseExpired, NotFound, EmptyQueue, MissigData and Undefined already describe most of what the stations mean, just under other names. So I add aliases with the same value rather than new numbers: Ok, Successful and ActionCompletedSucessfully equal Success; ProcessingError, DocumentProcessError and ActionFailed equal Error; and Fail, Invalid and FieldMissing equal MissigData. The station loop then treats them exactly like the outcomes it already handles, and no stored or serialised value changes. Only ActionDoNothing and Retry are new outcomes. They get the next free values, 12 and 13.

Aliases have costs. ToString of a shared value may return either name. A switch that lists two aliases as separate cases will not compile. Whether the station loop does anything sensible with 12 and 13 still needs a look. A test should pin down the aliases: a recognition document without OCR data reports Invalid, which equals MissigData, and a recognition failure ends in Error.